The skill-charge code in GameCore is hard to read and review. Locals carry meaningless names such as num, num2 and flag. The range check, the remaining-speed calculation and the per-tick update in the time-based charge path all compute a distance or a remaining time, but the names hide that. Readers have to trace each variable back to see what it holds. I want these names to say what the values are, and I want the boolean that only guards a single early return gone. Behaviour must stay exactly the same. The bullet logic elsewhere needs the same treatment.

Right now the target-range check computes the distance between the unit's position and the target's position into num2, then returns whether it is no more than a plus 0.1. CalcRemainSpeed stores the same kind of distance in num and divides num times 10000000 by remainTime and then by the run speed. CanCastSkill stores the result of component.CanCast(skillID) in flag only to test it once. In the ESCT_TIME update, num2 is m_nEndTime minus the tick count. It is clamped to 100 when negative and cast to float before going into CalcRemainSpeed. None of this is wrong as arithmetic. The problem is that the names say nothing about the values.

My plan is a pure rename and a small simplification. Both distance locals become distance. The tick-difference local becomes remainTime, which matches the parameter name of CalcRemainSpeed, so the caller and callee read the same. I inline the CanCast call into the if condition because flag has no other use. I also drop the explicit float cast on remainTime, since an int converts to float implicitly in C#. That keeps the call to CalcRemainSpeed the same.

I keep the scope to naming and do not touch the formulas, the 0.1 tolerance, the 100 ms clamp or the comparison operators. The comments already describe those details, and mixing a behaviour change into a readability pass would make review harder. The bullet component gets the same treatment: its distance locals and the flag that tracks whether any enemy is still unhit get names that match their meaning. The script function that posts SkillChargeMessage loses a ushort cast on skillID. That cast is probably redundant there, but I need to confirm the variable's type before dropping it.

A test should pin down that results do not move. A target at exactly the range plus 0.1 still passes the check. Distance 5 with remainTime 1000 and run speed 50000 still gives 1.0. A negative remaining time still feeds 100 into CalcRemainSpeed. A failing CanCast still makes CanCastSkill return false.